Two test files each find a sent email by scanning the /tmp/mitenex-mail/new Maildir with the same inline LINQ query. If the path or the lookup rule changes, both places have to be edited. The tests should find a message the same way, from one place.

Today the welcome-mail test calls Directory.GetFiles on "/tmp/mitenex-mail/new", reads every file and takes the Single message containing the unique subject. The reset-password test repeats that query, matching on "To: " plus the member's email. Both depend on the path of the Maildir that the local SMTP server in services.sh writes to. They also both depend on the rule that exactly one message matches, since Single throws on zero or many matches. I'll move that query into a Mail(text) helper on TestData, which already holds shared fixtures like Unique, and call it from both tests. A per-file private helper would leave the duplication in place.

The behaviour must stay exactly the same, including Single's strictness. A leftover message that matches would still fail loudly. After the move, the now-unused System.Linq import goes from the mail test and System.IO from the account test. TestData gains both imports. I'm also naming the repeated ListMediaTypes(...).Single() result in the media-type test so it is queried once.